Aerial dodge in the player button handling still checks the blade form through `PlayerBladeType.Turning`, while the project now identifies blade forms with `BLADE_TYPE`. Aerial evasive and air dodge should stay limited to the scythe blade form, using the same blade-type values as the rest of the player code.

`PlayerButtonEvent` gates aerial dodging in two places. In the airborne branch of the down event, Blade arms mode plus `PlayerBladeType.Turning` selects `AERIAL_EVASIVE`. In the Dodge case further down, any other blade type sets `is_cancel`. Nearby code already compares a player controller's blade against `BLADE_TYPE` values, for example the `_blade_type == BLADE_TYPE.Short` check in `PlayerControllerApc`. So `bladeType` probably now returns `BLADE_TYPE`, and comparing it against the old enum no longer matches the real type.

I'm keeping the logic as it is and swapping `Turning` for `BLADE_TYPE.Scythe`, which I take to be the same form under the new naming. Both checks have to change together, or the aerial evasive selection and the dodge cancel will disagree and the dodge will start and then cancel, or the reverse. The comment there still says "Turning blade form". I should confirm that Scythe really is the old Turning form and look for any other place that still uses `PlayerBladeType`. A test should cover an airborne Blade player: with Scythe the dodge is selected and not cancelled, and with any other blade it is cancelled.